The main menu scene manager and several panels refer to singletons through the generic base types: SolvaraMonoSingletonFloatingPanel<DialogFloatingPanel>.Instance, SolvaraMonoSingleton<UserDataManager>.Instance, and so on. Some event hookups also wrap method groups in explicit new System.Action(...) constructions. These forms are long and noisy, and they make the post-game flow hard to read. That flow covers weekly rewards, level-up, daily reward, review and community prompts, and the quit dialog. Every access should go through the concrete type's own Instance/Reference instead, with no change to behaviour, so the code reads naturally and is easier to maintain.

Today MainMenuSceneManager reaches its panels through the base generic types. Each access to WeeklyHighScoreRewardsPanel, LevelUpPanel, DailyRewardsPanel and DialogFloatingPanel is spelled as SolvaraMonoSingletonFloatingPanel<T>.Instance or .Reference. Its own singleton is reached as SolvaraMonoSingleton<MainMenuSceneManager>.Instance, even inside the class itself. The same pattern appears elsewhere. HeaderPanel opens SettingsPanel that way. LevelUpPanel, SettingsPanel and DailyRewardsPanel reach UserDataManager, GeneralService, MainMenuSceneManager and LabPanel through SolvaraMonoSingleton<T>.Instance.

Each of these classes derives from the matching generic base, for example LevelUpPanel : SolvaraMonoSingletonFloatingPanel<LevelUpPanel>. The static Instance and Reference members are therefore inherited and reachable through the derived type name. LevelUpPanel.Instance binds to exactly the same static member as SolvaraMonoSingletonFloatingPanel<LevelUpPanel>.Instance, so the rewrite is purely syntactic. I still need to confirm that none of the derived classes declares its own member named Instance or Reference that would hide the base one. I also need to confirm that UserDataManager, GeneralService and LabPanel really derive from SolvaraMonoSingleton of themselves. Code that already uses UserDataManager.Instance in this file suggests they do.

I could introduce a local variable, such as caching the dialog panel at the top of the review branch, or add static helper accessors. A local cache would be fine in the dialog branches, but it changes the shape of the code. In the coroutine loops that poll IsShowing, a local cache would also need care. The plainest change that removes the noise is to use the derived type name directly, so I go with that.

In SettingsPanel, `CloseBtn.OnClick += new System.Action(AnimateOut)` and the two OnToggle hookups become method-group conversions. The compiler produces an equivalent delegate either way. Removal with -= still matches on target and method, so unsubscription behaviour is unchanged. The Escape handler in MainMenuSceneManager pairs += on OkBtn and CancelBtn with -= in OnDialogFloatingPanelCancelBtnClick. After the rewrite both sides still name the same handlers through DialogFloatingPanel.Instance, so the pairing holds.

Some edge cases need care. The level-up check deliberately tests Reference != null before touching Instance, probably because Instance may create or look up the object when it is missing. That guard must stay intact, only respelled as LevelUpPanel.Reference. The coroutine waits all keep their conditions exactly as they are:
- weekNumber > LastWeekWeeklyHighScoreRewardClaimed
- GameOverRoot.activeSelf
- TotalNumOfGamesPlayed > 14 for the review prompt and > 30 for the community prompt
- newExp - _curExp >= _expToNextLvl

Only the receiver expressions change. Nothing else in other files should need touching. Callers elsewhere that still use the long form keep compiling, because the base-type spelling remains valid.

There is no behaviour to test beyond what already exists, so the check is mostly that the project compiles and the flows run unchanged. A useful play-mode test would finish a game with more than 14 games played and IsShownReview false, then assert that the dialog opens with the "Review" title and that IsShownReview becomes true. Another would press Escape and assert that the quit dialog shows, that cancel unsubscribes both handlers, and that a second Escape does not stack duplicate handlers. A third would check that a pending level-up blocks the daily reward until LevelUpPanel.Instance.IsShowing is false.